On the second start on the same phone, the member/guest choice from the first start does not seem to persist, so a member may be asked to log in again or end up treated as a guest. The saved state should be read back so that a member gets no login prompt and stays a member.

The second-start test currently calls Program.Run(i_member, MAX_FRAMES), which answers any login prompt the same way the player was set up. That hides the bug. If the saved membership is never read back and the prompt shows again, the test's own answer restores the right state. To pin it down, I run the second start with false, answering a prompt as a guest would. I then assert that GameDataManager's MembershipFlag still equals i_member. For a guest the call is the same as before, so the member case gets a different answer to the prompt, and the guest case gets only the new MembershipFlag check. The existing checks stay: no registUser or registGuestUser request, and for a member only checkUserMobileId with the saved mobile id.

The cause is probably that the initial check moves on to Title without writing the common save. So I add SaveDataManager.GetInstance().SaveCommon(true) in SceneInitialCheckController.UpdateNext before Application.LoadLevel("Title"). Saving there covers both the member and the guest path, rather than patching each branch separately. Whether the membership flag really lives in the common save still needs a look.